Decimal conversion in TnetConvert breaks when the current culture uses a dot as decimal separator. A value like "12.50" gets turned into "12,50" and then misread, so the result is wrong or the conversion fails. Conversion should work correctly whatever the current culture's decimal separator is.

Right now both conversion methods take the string form of the value. When it has no comma and exactly one dot, they swap the dot for a hard-coded comma, then hand the string to Convert.ToDecimal, which parses with the current culture. Under a comma-decimal culture that works. Under a dot-decimal culture the inserted comma is probably read as a group separator, so "12.50" comes back as the wrong magnitude or fails. The comment already admits the swap only works under a comma-decimal culture.

The fix is to replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a literal comma. That keeps the existing heuristic: one dot and no comma means decimal, and "1.234.567" keeps its dots. I would rather not rewrite the parsing with InvariantCulture, because existing callers rely on the comma and thousands behaviour. This needs the string overload of Replace, since the separator is a string. Both methods need the same fix, and the first comment should be updated.

Tests should run "12.50" under an Italian culture and under an English culture and expect 12.5 both times. They should also check that "1.234.567" is left unchanged.